In the cost-row refresh loop, the local variable `uIStuffRow` has awkward, inconsistent capitalisation that hurts readability and breaks the usual camelCase style for locals. It should get a conventionally cased name, and the refresh behaviour should stay exactly the same.

The loop walks `config.Cost` and looks up the matching `UIStuffRow` in `_costList` by `SType`. After a null check, it asks `_graphData.IsGlobalStuffEnough` whether the current location has enough, and reads the stock from `GlobalStuffStorage` for `DataManager.GraphData.CurrentLocation.ID`. It then calls `UpdateCount` and `SetColor`, picking either `ColorHelper.LightUIColor` or `NegativeUIColor`. The local holding the row is named `uIStuffRow`, which lowercases only the first letter of the "UI" prefix and reads oddly.

I'll rename it to `uiStuffRow`, treating "ui" as one lowercased acronym, which is the common camelCase form. I considered a shorter name like `row`, but keeping the type-derived name makes it clear which row type this is next to the `CostElement` loop variable. The variable is local, so only its declaration, the null check, and the `UpdateCount` and `SetColor` calls need updating, and no other file is affected. No logic changes, so there is no new behaviour to test. A successful build plus the existing behaviour of rows getting their count and colour updated is what matters.